The folio test for F53 signs in through a test helper and builds the folio screen directly, so it never covers how a user actually reaches that screen. The test should open it the real way: start the application with credentials and the option that selects the screen.

Right now the test calls SignIn() and then builds Controls.xFEC270010 with New. That skips the application's start path: parsing the command-line login and the "-opcion:" screen selection. A break in how the folio screen is launched from the command line would go unnoticed. I want the test to get its screen from FacturakStart.Start with "-l:admin", "-p:admin" and "-opcion:Controls.xFEC270010". That covers sign-in and screen creation in one step, so the separate SignIn() call goes away. VerifyDefaultCFDTypes still runs first, because the types' list must exist before the screen loads.

Start probably returns a plain Form, so the Using variable becomes Form. I still need to check whether later lines use members that only xFEC270010 has; those would need a cast. I also need to check whether Start already shows the form or blocks, since the test still calls Screen.Show(), and whether a failed login returns Nothing. The assertions about the refused series and the reported refusal should stay the same, so the test still proves the series is not added.